The texture loading code is cluttered with casts that do nothing. Streams returned by the pack loader and the MemoryStream passed to the TGA loader are cast to Stream before they go to TextureLoader.FromStream and Image.FromStream, though those calls already take them as they are. Similar no-op casts appear elsewhere in the engine. They add noise, hide the real types, and make readers suspect a conversion that never happens. The code should read cleanly, with loading behaviour from packs and from files unchanged.

When isPack is set, the texture loader gets data from loader.LoadFile(name) and casts it to Stream before handing it to TextureLoader.FromStream. This happens in the Jpg, TGA and default branches, and again before Image.FromStream in the image path further down. LoadTGATexture does the same with a MemoryStream parameter. A MemoryStream converts implicitly to Stream. If LoadFile returns a Stream or a subclass, which I expect, every one of these casts is an identity conversion or an upcast and can simply be dropped. The same pattern shows up across the engine: (Image) on a Bitmap, (float) on int fields assigned to float fields, and (int) on a Transparent value passed to the sprite drawing calls. I'm cleaning those up together, and renaming an unclear local called xxx to rnd.

The one thing I have to confirm first is LoadFile's declared return type. If it returned object, dropping the cast would break the build. If there were a FromStream or Image.FromStream overload taking a more specific or unrelated type, dropping the cast could change which overload the compiler binds. So I need to look over the overload sets of those methods rather than assume the casts were pure noise. The TGA call passes the full argument list with the format, pool, filters and TgaTransColor, and those arguments stay exactly as they are.

I'm choosing to remove the casts instead of changing the callees' signatures. The calls already accept these types, so nothing else needs to change. For verification, the project should compile cleanly. Textures should load from both packed and loose files in all three modes, and TGA textures should keep their transparent color key.